The kraken deck's creak sound has its tuning numbers hard-coded inline: the roll-rate threshold, the minimum interval, the rate for full volume and the volume floor. Designers want these values kept in one central tuning location so they can adjust them without editing the audio logic.

Right now the creak logic takes the absolute value of deck.DLdt. It returns early when that rate is at or below 0.25, when m_creakTimer is still positive, or when SoundSet.Creak is null. Otherwise it resets the timer to 0.35 and plays the clip, scaling its volume by rate / 2.4 clamped between 0.35 and 1. Those four literals are the only tuning here. Changing any of them means editing logic code, and since 0.35 appears twice with different meanings, it is easy to change the wrong one.

I'll read them from a Tuning holder as CreakAbove, CreakEvery, CreakFullAt and CreakMinVolume, keeping the names distinct so the interval and the volume floor can't be confused. The holder probably has to gain these four members with the same default values, and that still needs checking. The comparisons stay exactly as they are: inclusive rate <= threshold, and the clamp with an upper bound of 1. The comments keep citing the numbers, so they will drift if the defaults change. CreakFullAt must not be zero. A test should pin that a rate of 1.2 gives frac 0.5, that a rate of exactly 0.25 plays nothing, and that the timer resets to 0.35.